In the CALVERIA_ucBasicInfo basic-info control, three methods that return a bool report success even when an exception is caught. The error is logged and the SYSCOMMON_E000004 dialog appears, but callers still get true. They may then carry on as if the operation worked. Each of these methods should report failure whenever it has hit an error.

Each of the three methods wraps its work in a try/catch. The catch block logs through NsLog.ErrorLog with the customer, user, selected jgy and systemSEQ. It then shows SYSCOMMON_E000004 through NsMessageBox.ShowCustomDialog on the TopLevelControl form. After that, control falls out of the catch to the final return true. So the bool result never reflects the exception, and the caller cannot tell a failed run from a good one. The fix is to return false at the end of each catch, after logging and showing the dialog, so the user still sees the message. I considered setting a result flag and returning it once at the end, but an early return matches the existing shape and touches less code. Any earlier validation returns in these methods stay as they are.

I still need to check the callers. If any of them ignored the result because it was always true, it may now stop a save or load flow, and it could show a second error message on top of the dialog. A test should force an exception inside each method and assert that it returns false and that the dialog is shown exactly once. It should also run the normal path and assert that it still returns true.